On the equipment query page, the category checkboxes do not actually filter the results. Any record whose category appears in the checkbox list is included, whether or not that box is ticked. The exported Excel sheet and the print preview therefore contain categories the user deselected. Separately, clicking Export to Excel or Print Preview when the query returns no table at all fails with an error. Results should respect only the ticked categories. When there is nothing to export or print, the page should tell the user plainly instead of crashing.

In both filtering loops, one over the "设备类别" column and one over "categories", a row from dtOld is copied into dt whenever cblCategories.Items.FindByText returns a non-null item. That lookup only shows the category exists in the list, not that the user checked it. So every known category passes the filter. The fix is to also require that the found item's Selected is true, keeping the null check first so a category missing from the list is still skipped instead of throwing. I will leave the lookup repeated inline to match the existing style, though caching it in a local would be tidier.

In the button handlers, btExcel_Click indexes selectDate().Tables[0] directly. btPrintView_Click calls selectDate() twice, once for the row count and again when storing into Session["selectsbData"]. If the query produces no table, Tables[0] throws. Calling the query twice also does redundant work and could store a different result from the one checked.

My plan is to call selectDate() once into a local DataSet in each handler, then check ds.Tables.Count before touching Tables[0]. For print, the condition also keeps the existing row-count test. For Excel, a result with no table registers a startup alert saying there is no data to export. The print path already has an else branch, so it only needs the stronger guard. Tests should confirm three things: unticked categories are excluded, export with no table shows the alert, and print preview with no table takes the else branch instead of throwing.